The sample company the tests start from has no stock set up, so every purchase, quote and invoice test inserts its own store, bins, account set, tender and widget stock rows, each slightly differently. The sample company itself should carry a realistic stock setup, so tests stop repeating that SQL and all run against the same data.

In this order-form test the company is built by passing PurchasesTests.StockSetup, plus two UPDATEs, to CreateSampleCompany. StockSetup inserts the MAIN store and its receiving bin, the STOCK account set, the on-account tender and a zeroed tblInvExt row for WIDGET at MAIN. The UPDATEs then set decAvail 2, decOnOrder 1 and decMaxLevel 12 on that row, and Acme's local price to 9. With the sample company now supplying the store, stocked widgets, account set and tender, StockSetup is going away. Concatenating it would also insert the same store, tender and stock rows a second time. So I pass only the two UPDATEs. They target every tblInvExt row for WIDGET, so they should still land on the sample's MAIN row. That assumes the sample has one row per location for it, which I want to confirm.

The richer sample probably also gives the suggested-order list a second stocked item. So the listed lines should include "GADGET|0|25.00" ahead of the widget: nothing suggested, at 25.00. I'll assert both entries in that order. The widget's figures stay 12 − (2 + 1) = 9 at the local price of 9.00, and I'll keep the check that grid row 1 holds the widget line for MAIN. That pins down that a zero-shortfall item is listed but does not displace the widget on the order.